When the player has fewer shots left than the MoreShotsGlow threshold, the button's shine effect (SS) stays off. It should run whenever the glow (BB) is off. When the glow comes on, the shine should stop and its image return to its start. It should resume when shots drop again, so exactly one cue is ever visible.

MoreShotsGlow watches UM.Shots_Left against MinShots and turns BB on once shots reach the threshold and off when they drop below it. Today SS is kept disabled while BB is off, with SS.ImShine parked at x 0. Only BB is ever switched, so below the threshold nothing draws attention to the button. I want SS driven as the opposite of BB on every change: enabled below MinShots, disabled at or above it. When it is disabled, ImShine's position goes back to x 0 so a half-finished sweep does not freeze on screen.

The edge cases are the first frame and the return trip. On the first frame the shine has to start with no change in shot count. On the return trip, falling from 2 back to 0 has to re-enable SS, not leave it off. The test should check SS and BB at all three steps, check ImShine at x 0 right after BB turns on, and check that Engine.Errors stays empty.